Stepping an animation with NextFrame or PreviousFrame past either end returns a frame number that differs from what CurrentFrame reports right after the call. Callers that trust the return value get an out-of-range frame, so both methods should return the frame actually in effect.

Both methods currently return the result of the assignment expression `CurrentFrame = (short)(CurrentFrame ± 1)`. In C#, that expression evaluates to the right-hand value. It does not read the property back through its getter. Any adjustment the CurrentFrame setter makes is therefore lost in the return value. The setter probably wraps or clamps the index against the number of frames. So at the last frame, NextFrame would report one past the end, and at frame 0, PreviousFrame would report -1, even though the stored frame is valid.

I could repeat the setter's range logic inside each method. That would copy the rule into two more places, and they could drift apart. It is simpler to assign first and then return CurrentFrame, so the setter stays the only place that decides what is valid. The short cast stays as it is. A test should take an animated image with a known frame count, call NextFrame from the last frame and PreviousFrame from the first, and check that each return value equals CurrentFrame afterwards.